Slim down the core step that builds a native callback target for video playback so it only does cache lookup and method creation. The checks it repeats, for disposal, delegate shape and injected-class membership, should live in one place rather than drift apart.

Today GetCallbackTargetCore first returns null if the metadata is disposed. It then rejects a managedInvoke that is static, returns something other than void, or has the wrong parameter count: one string parameter for MessageCallback, none otherwise. It also requires targetClass to be in ClassInjector.HandleSlots. It checks callbackTargets right after the disposal check, and only after all that does it call ClassInjector.CreateInjectedMethod. The name suggests this is the inner worker, and these guards probably repeat what the public entry points already enforce. I want the core to start at the cache lookup and go straight to creating the injected method. The sibling metadata classes get the same treatment for their NotSupportedException guards, and a few now-unused usings go too.

The risky edge cases are a disposed instance and a non-injected class. With the guards gone, a cache hit after disposal would return an entry, and a bad class would reach CreateInjectedMethod. So I still need to confirm that every caller checks disposal, signature and HandleSlots membership before calling in. Tests should pin that down: going through the outer API, a mismatched delegate or a non-injected class still throws ArgumentException, a disposed instance yields null, and a valid target is created once and then served from the cache.